When a student trusts the session teacher, or completes pairing, the student connection sends its status to the teacher again. That resend uses a copy of the status taken earlier under the lock. If a newer status, such as an updated name or seat, is sent in the meantime, the resend can put the older one back on the wire and record it as the latest. The teacher then sees stale student details. After a trust change, the resend should always carry the most recent status the student has recorded, with the name and seat intact.

Today `TrustSessionTeacher` and the pairing path both copy `_lastStatus` into a local while holding `_trustLock`. They release the lock and await `WriteStatusAsync(stream, status)`. In the pairing path the `PairProof` write is awaited first. `WriteStatusAsync` then overwrites `_lastStatus` with whatever it was given before writing. That leaves a gap. A status update that lands between the snapshot and the resend is replaced by the older copy, both on the wire and in `_lastStatus`. The null path of `WriteStatusAsync` doesn't help either. It records an empty `StudentStatusMessage` and sends a default one carrying only `AppVersion`, so passing null would drop the name and seat.

I'd rather not add a separate resend helper. I'll give null a useful meaning in `WriteStatusAsync`: resend whatever `_lastStatus` holds at that moment. Inside the lock I assign `status = _lastStatus = status ?? _lastStatus` and write that value. Both trust paths then pass null and no longer take their own snapshot. This narrows the window to the inside of `WriteStatusAsync`. It does not remove it completely, because the write still happens after the lock is released.

The main edge case is any other caller that passes null today. Under the new meaning it would resend the previous status instead of an empty default with the app version. I need to check every call site for that. I also need to check what `_lastStatus` starts as, so a resend before any real status is sent still makes sense to the teacher. A test should send a status with a name and seat, then trust the teacher or pair. It should assert that the resent `StudentStatus` packet and `_lastStatus` still carry that name and seat.